The warning/mask handling code does not build, because it reads the first element of the `mask_e` fixed buffer in a form the C# compiler rejects. Other files have the same problem with `mask_m` and parameter buffers. The project needs to compile again, with mask behaviour unchanged.

Two methods here read the base mask with `m_main.m_meas[t].mask_e.FixedElementField`. One uses `t` from `r_target` and the other uses `t = 0`. I think `mask_e` is a fixed-size buffer inside the measurement struct. The compiler does not expose a member by that unclear name, so the expression does not compile. What the code means is the first element of the buffer, and plain indexing with `mask_e[0]` says exactly that. I prefer indexing to taking the address and dereferencing it, because the value is read only once.

Indexing a fixed buffer needs an unsafe context, so these methods or their class probably need `unsafe`, and that still needs a look. I should also confirm that the buffer's element type converts to `int` in the same way as before. The same fix applies to the `mask_m` readers, and the `fixed` statements over the parameter buffers in other files can take the buffer itself. A test should check that `(1 << m_index) & msk` gives the same result: with a known mask value, the early return happens when the bit is clear, and the target selection follows `r_target` in the method that reads it.